In the per-rubric worker listing for a salary sheet (JRelFuncFolhas), a manual amount can only be set for workers the rubric already lists. Sometimes a worker paid in that month and funding source has to get an amount on the rubric even though the sheet does not list them. Today there is no way to do that. The new-record action should offer the month's workers of that funding source, teaching or not to match the rubric, who are not yet listed. It should let the user type amounts and save them against each worker's salary. After that, the amounts should be listed, edited and deleted like any other line.

Right now a sheet rubric's lines come only from what the sheet generation produced. Nothing stores a hand-typed amount tied to a salary that the rubric does not already cover. So I need a place for these extra lines, keyed to the rubric line (FK_FolhaVencDescrRubricas), the salary (FK_Vencimento) and the abono. That is the FolhasVencDescrRubricasExtra table. The service side needs get, save and delete operations on it. I return the existing DTOVencimentoAbono rather than a new DTO so the listing grid can show these rows with its usual columns. The mapping is a little awkward: Classificacao_Economica carries the staff key as text and Tipo_Abono carries the salary's activity. I document that in the summary so nobody misreads it. Save inserts when PK is 0 and otherwise updates the value, which covers both the new-record flow and later edits.

The picker form, JFuncionariosVenc, reads the month's Vencimentos for the school and funding source. It skips anyone whose teaching status differs from the rubric's and anyone already listed. It shows process number, name and activity, with only the Valor column editable, and keeps the salary PK in the row Tag. On Gravar it looks up the rubric's FK_Rubrica from the rubric line. It skips blank cells, converts the value with the comma-aware helper, and saves only non-zero amounts. Then it raises Gravou so the caller can refresh. Edge cases: an empty or zero entry must not create a row, and a rubric line that does not resolve falls back to FK_Abono 0. JRelFuncFolhas itself still needs its new-record button wired to open this form with the listed worker keys and to refresh on Gravou. I'll check that separately.

The test should build a real sheet for October of the test year by moving the fixture's salaries into the session school and generating the sheet. It then takes the first rubric line's key and opens the form with P1 marked as already listed. It should pin that only "Rui Folha" is offered. It types "12,5" and clicks Gravar, then asserts that Gravou fired. The stored row must carry P2 as text, the name, activity 191, the rubric key and 12.5. Finally it updates the row to 20 and checks the new value, then deletes it and checks that the list is empty.